When the layout dictionary changes twice with no reset in between, the preview listener can report the wrong state. The second change leaves the item count unchanged, so the state drops to eLayoutModified. A rebuild that is still pending is then lost. Once a rebuild is flagged, it should stay flagged until the state is reset.

Right now the check reads the item count through BasePreviewManagerUtility.GetItemCount(mDb). If the count differs from mnItem, it sets mState to eLayoutDictionaryModified and stores the new count. In every other case it sets mState to eLayoutModified. That else branch runs regardless of what mState already holds. So when a dictionary change is flagged and a later notification arrives with the same count, such as a SetAt that replaces an entry, the pending rebuild becomes a contents-only update. The consumer then skips the rebuild it still needs.

My fix is to move to eLayoutModified only when the state is currently eNotModified. A count change still always sets eLayoutDictionaryModified. An existing eLayoutModified stays as it is. I'll update the comment to say that a contents change never downgrades a pending rebuild.

The test should replace an entry after the dictionary state is already set and assert that eLayoutDictionaryModified remains. It should also check that after ResetState, a same-count change still reports eLayoutModified.